The Dante routing parse keeps one routing-table variable alive for the whole method. Once a new per-source-device table is stored in the dictionary, later outer-loop passes write into that stored table through the same variable. Each source device should get its own independent table. The two ID-to-device lookups should also build the 4-digit ID string in one plain, consistent way.

Right now tempDevDatas is declared before the outer loop over the 8 outputs. Every pass of that loop sets tempDevDatas[i] = new int[8]. In the else branch, which handles a source device with no entry in navDev.danteRoutDic yet, the same variable gets a fresh 8×8 array, one cell is set, and that array is added to the dictionary. From then on the variable points at the stored table. Each later pass replaces that stored table's row i with a new zeroed row before anything is marked in it. As far as I can tell no row is filled before its own pass, so this probably loses nothing today, but the aliasing is fragile and misleading. Nothing outside the else branch needs the variable, so I'll declare it locally there. Each new device then gets a clean table that no later pass touches, and the allocation at the top of the loop goes away. A test should route two different channels of the same source device and check that both marks stay in its table, and that a second device gets a separate table.

GetDeviceFromID and GetRoutDeviceFromID use "D4" below 1000 and plain ToString otherwise. "D4" already gives the same result for any value of 1000 or more, so a single id.ToString("D4") behaves the same and reads more clearly. Lookups for 5, 999 and 1234 should still find their devices.